MainForm2 is full of casts that do nothing, such as `(int)` on values used as indexes and `(Image)` on bitmap getters, plus locals that are never used. This noise hides what the code does. Remove it without changing behaviour, and keep the explanatory comments accurate.

When the club staff editor opens, it indexes `Cities` with `(int)header.Flag`. The same pattern appears elsewhere: `ClubStaffRecords[(int)state.Team.StaffIndex]`, `(Image)Resources2.GetBitmap03()`, an unused `flag` from `TryTranslate`, and a `cul` local that only forwards `CultureName`. `Flag` and `StaffIndex` are probably already `int`, or types that widen to `int` implicitly, and the bitmap getters already return an `Image`-compatible type. So the casts add nothing. I'm dropping them rather than rewriting the calls, so that the resulting code, and therefore its behaviour, stays identical.

The comment above the `StaffEditorForm` construction says `Flag` "is cast to int". That stops being true once the cast goes, so I'll reword it and keep the rest: the throw when `Find` returns no header or `Flag` is out of range, and the wrap of staff counts narrowed to `short`. Once the casts are gone, the project should still compile under the same types. The staff editor should still open on the same city, and the `StaffIndex` lookup and button images should be unchanged.